Every dialog (About, the suggestion/problem form, external tools, long operation, project wizard, object update) repeats the same window setup: fixed border, centred on its owner, no minimize or maximize box, no taskbar button. Copies like that drift apart, and a new dialog can easily miss one. The About box should get this look from one shared place while looking and behaving exactly as it does now.

Right now AboutBox derives directly from Form. At the end of InitializeComponent it sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false and StartPosition to CenterParent. It also keeps a designer-style components container and a Dispose override whose only job is to dispose it. From what I can see, nothing is ever added to that container; localeMng and the labels are created without it. I still need to check that the rest of the class never uses components before I drop the field and the Dispose override, so that Form's own Dispose is what runs.

I'll derive AboutBox from a shared DialogForm whose constructor applies those five settings. The other dialogs get the same base, and those that set the values in their own constructors lose their copies. Putting the settings in the base constructor, and not a helper each dialog calls, means a new dialog can't forget them. A subclass can still override them, because its InitializeComponent runs after the base constructor. ShowIcon = false stays in AboutBox, since it isn't part of the shared set. A check should confirm the About box still opens centred on its owner, with a fixed border, no minimize or maximize box and no taskbar button.